Tri-state preference bytes such as the fullscreen setting are checked against bare numbers (0, 1, 2) in World and in several other places. Readers have to know the encoding by heart, and a slip is easy to make. The startup resolution check should state its meaning directly, using the shared named states, with no change in behaviour.

In World's startup resolution block, a zero width or height keeps the current size, and p.fullScreen is compared with 0 for "unset" and with 2 for "fullscreen". If either size is positive or the mode is set, SetResolution runs, but only when the width, height or mode differs from the current screen. The logic is right. The trouble is that 0 and 2 carry the encoding implicitly, and the same triple is repeated in OptionsBooth and in TerminalBooth's camera command. Switching to Preference.DEFAULT and Preference.ON here matches what those sites use, so all of them read one definition.

I keep the conditions structurally identical: != DEFAULT and == ON. I do not write != OFF, because any other nonzero value has to keep meaning windowed, as the comment says. The constants probably equal 0, 1 and 2, which needs checking so the byte comparisons stay the same. A test should confirm that 0 keeps the current mode, 2 gives fullscreen, and 1 gives windowed.